The private helper in the absence-report code that pulls one value per lesson for each standard mark type is called `GetSmthn`. The name says nothing about what the method does, so anyone reading the absence totals (total, sickness, without reason) has to open the method to understand the calls. A comment that lists what enumerates the lazy lessons query also repeats the meaningless name. Give the helper a name that describes its behaviour and update every call site and comment. Report output must stay exactly the same. This is a readability cleanup only.

`GetSmthn<T>` takes the lazily built `raw` sequence of `LessonInfo`, a default value and a selector over `MarkInfo`. According to its doc comment, it yields one sequence per entry of `standardMarkTypes`, in that order. Each sequence has one value per lesson, with the default used when the lesson has no mark of that type. Three places in the file call it: `totalAbsenceCount`, `sicknessAbsenceCount` and `absenceWithoutReasonCount`. Each one passes 0 as the default, sums each inner sequence and feeds the resulting array to `SetYearInfo`. The comment above the lazy lessons query also names it as one of the things that re-enumerate the query, next to OrderBy and Sum.

The only problem is the name. "Smthn" reads as "something", which hides the method's shape. The outer dimension is mark type and the inner dimension is lesson. I'm choosing `GetValuesByMarkType`. It states the grouping by mark type and that the method returns extracted values, and the call sites still read naturally: values by mark type, then each one summed. I considered reshaping the method, for example folding the `.Select(t => t.Sum())` into it, because all three callers do the same thing. That would change the signature and its generic nature, and it goes beyond a rename, so I'm leaving the structure alone.

The method is private, so its references are limited to this file: the declaration, the three call sites and the comment about re-enumeration. The existing doc comment already describes the behaviour correctly, so it needs no change. The comment about lazy enumeration matters more than the name suggests. It explains why the marks must be attached inside the Select, since every pass builds new `LessonInfo` objects. It has to name the real method, or a reader will look for something that doesn't exist. I should search the file for any other mention of the old name, including comments, and it's probably worth a quick check that nothing outside the file refers to it by string.

Behaviour doesn't change, so no new test logic is needed. Existing report tests should pass unchanged. If there is a test over the absence totals, it pins down the total, sickness and without-reason counts per period, with the Year slot replaced by `SetYearInfo`, and those numbers should come out identical after the rename.